After "Apply All" finishes, the action the user queued while it ran is applied while the panel is still disabled. Also, when Apply All fails, that queued action is kept and fires later by mistake. The panel should be re-enabled before the queued action runs, and a failed Apply All should discard it.

When `_CurrApplyAllIdx` reaches `_ApplyAllGroup.Count`, the completion path first checks `_ActionEntryData`. If it is set, it calls `ApplyActionCommand` and clears it, and only then dispatches `IsEnabled = true`. So the pending action runs while the panel is still disabled. Anything in `ApplyActionCommand` that depends on the enabled state, or that disables the panel itself, probably gets overridden or misbehaves. That includes starting another operation, which the trailing re-enable would then undo. I will move the re-enable ahead of the pending-action block so the panel is in its normal state when the action runs, and whatever it sets afterward stands.

On the failure branch, where `isSuccess` is false, the code shows the "Failed Apply All" dialog and re-enables the panel, but it leaves `_ActionEntryData` set. A later successful Apply All would then replay a stale action. I will null it out there.

A test should check two things. First, `IsEnabled` is true when `ApplyActionCommand` runs. Second, after a failure no queued action runs on the next successful completion.